Several tests in the rule test class each repeat the same setup steps by hand: build the test panel, wait one frame time, set the maze manager's seed to 1 and create a 7×7 maze. The duplication makes the tests noisy and easy to get out of sync. I'd like the tutorial maze setup shared in one place, with test behaviour unchanged.

Right now MazeGeneration and RatMoves both start with the same five steps: Scene.BuildTestPanel(), Scene.Frames(Scene.FrameTime), taking Scene.mazeManager, setting seed = 1, and calling CreateMaze(7, 7). Other tests in the file may repeat this too and still need a look. If someone changes the seed or the maze size in one test but not the others, the expected maze strings stop matching for reasons that are hard to trace.

I'll pull this into a private static helper that does the setup and returns Scene.mazeManager, so each test can still keep a local manager. It should go in a helper and not a constructor or fixture, because not every test necessarily wants this maze. A helper lets tests opt in, and it keeps the order of steps exact. The frame wait has to happen before the seed is set, and CreateMaze has to run last. After the setup, RatMoves still sets UseTapControlMethod itself. The check is that the existing assertions, such as the 7×7 maze string in MazeGeneration, still pass unchanged.